The biometric tray app's WebSocket server on port 2012 (or the configured `porta`) accepts connections from any machine on the network. It should only accept clients on the same computer.

The app also misbehaves in a few ways:
- When the server can't start, the tray icon freezes for ten seconds before the app closes.
- Clicking the icon before any capture form exists throws an exception.
- The capture forms are never released after use.
- Two requests arriving together can trample each other's state.

All of these should be fixed.

`appServer.Setup(porta)` only takes a port, so the SuperWebSocket server probably listens on every interface. The browser page that talks to it always runs locally. I'll call the overload that takes an address and pass the loopback address. I prefer binding to loopback over filtering remote clients in the session handler, because then remote clients are never accepted at all. A test should pick the machine's first non-loopback IPv4 address and assert that connecting there throws a `WebSocketException`. It should also check that `localhost` still works. `Enviar` needs a host parameter for this.

When setup fails, the current code shows the balloon, calls `Application.DoEvents()` once and then `Thread.Sleep(10000)`. That blocks the UI thread, so the tray icon and balloon stop responding until `Exit` runs. A `System.Windows.Forms.Timer` with a 10000 ms interval that calls `Exit` on `Tick` keeps the message loop running. `Exit`'s signature already matches `EventHandler`. The timer needs no stop, because `Exit` ends the application.

`ShowForm` calls `instancia.GetType()` unconditionally, so a click before any request has created a form throws. An early return when `instancia` is null handles that. Forms shown with `ShowDialog` are not disposed on close, so each capture leaks a Griaule or DigitalPersona form and whatever device handles it holds. I'll dispose each one after `ShowDialog` returns.

`appServer_NewMessageReceived` starts by clearing `HashDigital` and works on shared fields. Sessions can probably deliver messages on different threads, so I'll mark it `MethodImplOptions.Synchronized` to run one request at a time. That locks on `this`, which is acceptable for this class but worth remembering.